The campaign management window's code refers to the shared HTTP helper by its fully qualified name, Pen_Paper_Main.Api, on every call: listing, creating, renaming and deleting campaigns. The class already lives in the Pen_Paper_Main namespace, so the prefix is noise. It makes the lines long and is inconsistent with other windows that just write Api. Calls should read the short way while the behaviour and endpoints stay exactly the same.

In this file, four calls go through the static Api helper: GetStringAsync for the list action, and PostJsonAsync for create, update and delete. Each one spells out Pen_Paper_Main.Api, both for the method and for Api.Base when building the URL. The code sits inside namespace Pen_Paper_Main, so the bare name Api already resolves to the same type. This is a tidy-up pass over the project. Other windows get the same treatment: the characters window drops the prefix and System.Uri, and the login window drops System.Windows on Application. In Api itself, the local body variable before return goes away.

I shorten each reference to Api and Api.Base. The URL strings, including the interpolated delete URL with campaign_id, stay character-for-character the same, as do the payload objects. Adding a using alias would also work, but it adds a line for no gain when the namespace is already in scope. The one thing that could break this is a different type or member called Api being visible in this class, for example a property on a base Window type. Then the short name would bind elsewhere, or fail to compile. I should check that nothing named Api shadows the helper here.

No new behaviour needs a test. The check is that the project builds and that listing, creating, renaming and deleting campaigns still hit the same endpoints. Failures should still be reported through ShowIfFailed or the error MessageBox.